The Chromium test harness connects to its first page in the constructor with its own lookup: it downloads the DevTools target list and regex-matches a page debugger URL out of the raw JSON. This duplicates, less robustly, the target selection the harness already does when switching windows. Startup should find and connect to the initial page the same way window switching does, so the two cannot drift apart.

Right now the constructor fetches /json/list with a WebClient and pulls out the first webSocketDebuggerUrl whose address contains "/page/", using a regex over the raw text. That depends on the JSON's exact formatting and on the shape of the debugger URL. SwitchToWindow already walks the parsed target list, picks a target whose type is "page" and whose url matches a pattern, disposes the old socket, and connects a fresh ClientWebSocket. An empty pattern matches any URL, so calling SwitchToWindow("") from the constructor gives the same "first page" behaviour through one code path. I prefer this to hardening the regex, because a second copy of the selection logic would still be left to drift.

Because SwitchToWindow now makes the first connection, _socket starts as null rather than as an unused ClientWebSocket. The dispose call inside SwitchToWindow therefore needs a null guard. I still need to check how SwitchToWindow behaves if no page target exists yet just after launch; it probably waits or fails the same way it does for a missing popup. A test should pin down that a freshly built harness can run a script in the initial page, and that switching to a window opened by a click, such as the grammar link window, still works afterwards.